The data-access layer's OperationStatus enum no longer reports database failures as ErrorInConnectionString. That condition now goes under a name covering any failure to reach the database. The business-layer status mappers in the Anbar component, and in other BLL areas such as KharidForush, Amval, Pay and Setting, still switch on the old member. They need to follow the rename so the solution builds and DB-access failures still reach callers as ErrorInConnectionString.

In this Anbar BLL file, six separate switch statements translate the DAL's OperationStatus into ComponentStatus. Each has an arm for OperationStatus.ErrorInConnectionString that sets componentStatus to ComponentStatus.ErrorInConnectionString. The DAL member is being renamed to CanNotAccessDB, probably because the failure is broader than a bad connection string. So every one of these arms has to name the new member, or the project stops compiling. I rename only the DAL side. ComponentStatus.ErrorInConnectionString stays as it is, so the value each mapper returns, and whatever UI or callers depend on it, is unchanged. I could also rename ComponentStatus to match, but that would ripple into presentation code and into the several per-component enums such as axAnbarComponentStatus and axDaftarKolComponentStatus, and nothing here calls for it.

The same switch arm appears in many other BLL files. Sometimes it is written fully qualified as DALC.LIB.GeneralDAL.OperationStatus, and the form varies: break, return, or braced blocks. A solution-wide search for OperationStatus.ErrorInConnectionString should find every use, including ones outside BLL that still need a look. The UnhandledError and InvalidArgument arms around it stay untouched. A test for one mapper should check that CanNotAccessDB maps to ComponentStatus.ErrorInConnectionString.